The editor's key handling and a few related members are hard to read and partly misspelled. The font-size shortcuts (reset, increase, decrease) compare against bare numeric key codes cast to Keys, so nobody can tell which keys they mean without looking up the enum. The public scrollbar option methods are spelled "Vercical", and a parameter and a local variable carry typos ("Lenght", "Replawith"). The shortcuts should say which keys they mean, and the names should be spelled correctly, so the code is easier to maintain and the public API does not carry typos. Shortcut behaviour should not change.

The key-down handler checks three groups of shortcuts through `e.IsKeyDown`. Reset font size fires on key code 64 with Shift+Alt+Control, optionally with Application as well. Increase fires on 85 with Shift+Control, or on 61 with Shift+Alt+Control. Decrease fires on 49 or 75 with Control, or on 62 with Shift+Alt+Control. Each number is cast to `Keys`, so a reader has to check the Eto `Keys` enum to learn that these are meant as arrow keys, equals, minus and the numpad subtract. That is the cause of the maintenance problem. The logic itself is fine. It just doesn't say what it means.

I'm going to replace each cast with the named member I take each code to stand for. Reset becomes `Keys.Right`. Increase becomes `Keys.Equal` with Shift+Control, which is how Ctrl+Plus shows up on most layouts, or `Keys.Up` with Shift+Alt+Control. Decrease becomes `Keys.Minus` or `Keys.Subtract` with Control, or `Keys.Down` with Shift+Alt+Control. This pairing makes sense: the arrows for the three-modifier combos, and the usual zoom keys for the plain ones. I could keep the numbers and add comments, or pull them into named constants, but the enum already names these keys. Using its members directly is shorter and can't drift from the framework's values. I still need to confirm each numeric value against the `Keys` definition in the Eto version we use. If any pairing is off, this "cleanup" silently rebinds a shortcut, which is exactly what I want to avoid. The modifier masks and the order of the checks stay the same. The early `return` after reset and increase also stays, so a combination that could match more than one branch keeps its current precedence.

The second part is spelling. The options wrapper in Ed.Core exposes `SetVercicalScrollbarEnabledAsync` and `SetVercicalScrollbarWidthAsync`. I'm renaming them to `SetVerticalScrollbarEnabledAsync` and `SetVerticalScrollbarWidthAsync` in that class and updating the two callers here, in the `VerticalScrollbarEnabled` and `VerticalScrollbarWidth` setters. The strings passed to `CallAsync`, "SetVerticalScrollbarEnabled" and "SetVerticalScrollbarWidth", are already spelled correctly, so the script side needs no change. Only the C# surface moves. These methods are public, so I should search the whole solution, including any other front ends or samples, for remaining references to the old names. An external consumer would break at compile time, which is acceptable here. Keeping obsolete aliases would leave the typo in the API, which is the thing I'm trying to remove.

The remaining fixes are local. `DecorateLineWithMsgAndIconAsync` takes `messageMaxDisplayLenght`. I'm renaming it to `messageMaxDisplayLength` and updating the one place it is forwarded to `DecorateLineWithIconAndRightSideMsgAsync`. The method is private, so any callers that pass it positionally are unaffected. A caller that uses the named-argument form would need a look, though. In the completion handler, `rangeToReplawith` becomes `rangeToReplaceWith` everywhere it is used: in the snippet branch's `RemoveTextAsync` call and in the default branch's `ReplaceTextAsync` call. The tuple items read are unchanged.

None of this should change runtime behaviour, so the main risk is a mismatch between an old number and the new name. The other risk is a missed reference to a renamed method.

For tests, I'd pin down the shortcut mapping. Simulated key events for Shift+Alt+Control+Right, with and without Application, should reset the font size. Shift+Control+Equal and Shift+Alt+Control+Up should increase it. Control+Minus, Control+Subtract and Shift+Alt+Control+Down should decrease it. Each should mark the event handled. A unit check that each `Keys` member equals the old literal would also guard against any mismatch. For the scrollbar setters, a test should confirm that they still send the same `CallAsync` names and arguments.